The identity-matrix constant on `Matrix4` has an opaque name, `qnm`, so code like `PrimaryStyle = Matrix4.qnm` doesn't say what it means. Callers across the codebase should use a self-describing name for the identity transform, so style resets and draw calls read clearly.

In `CurveContext`, `PrimaryStyle`, `SecondaryStyle` and their saved copies all start as `Matrix4.qnm`. The reset routine stores the current styles and then sets both back to that value. From this usage, and from the draw calls elsewhere that pass it as a default transform, `qnm` is probably the identity matrix. The name is unclear, so a reader has to go look it up. I am renaming the member to `IdentityMatrix` on `Matrix4` and updating every reference to it. That includes `BeamGridSampler.SampleMode`, the inequality check in `ScalarVolume`, the batch draws in `DrawHub`, the selection draws in `SelectionBuffer`, and others I still need to find by search.

I am not keeping `qnm` as an alias, because having two names for the same value would keep the confusion alive. Behaviour stays the same. Only the reference changes, the value does not. I still need to check that `IdentityMatrix` really holds the identity, especially for the `wvn != ...` comparison, which depends on exact equality. A build with no leftover references is the main check. A small test should confirm that after the reset, `PrimaryStyle` and `SecondaryStyle` equal `Matrix4.IdentityMatrix`.